LabX asks the terminal what the balance can do, and today the LabX data service has no answer for that. LabX needs to know four things: whether the balance is legal for trade, whether the alibi memory is on, how many days the alibi memory keeps entries, and whether static charge detection is installed. Any other capability can keep its default. The service must also compile again against the renamed shared enums for range type and device type, and the weighing-range and sample-changer serial number answers must not change.

The data service already answers several LabX queries. The weighing-ranges answer builds a WeighingRanges object from `_loadcellSettings`. For a single-range balance it reports fine precision 0 and null fine capacity and resolution, so clients can see that no fine range exists. `GetStatusInfo` builds the status. The software-version list adds a "SampleChangerSerialNumber" entry taken from `GetSerialNumberOfDevice`. Nothing answers the capabilities query, so LabX gets no view of the legal-for-trade, alibi or electrostatic state.

The class already holds everything the answer needs. `_loadcellSettings.IsLegalForTrade` gives the legal-for-trade flag. `_alibiMemory` has `IsEnabled` and `RetentionPeriodInDays`. `_readOnlyStaticDetectionService` is either present or not. I will add a method that fills a `BalanceCapabilities` object from these four sources and leaves every other member at its default. Its doc comment will say which fields are filled and why. I could query deeper services or move the logic into the alibi or static-detection layers, but that adds coupling for no gain. The values are plain reads of state this service already owns.

The edge cases are all about missing pieces. `_alibiMemory` can be null on a terminal without alibi memory. In that case the alibi flag must be false and the retention period 0, not a null dereference. `RetentionPeriodInDays` is nullable, so an enabled alibi memory with no configured period also reports 0, through `GetValueOrDefault`. For static charge detection, LabX asks whether detection exists, not whether it is currently active. So I test whether the service reference is non-null rather than reading a runtime setting from it.

Other files change with this work. `RangeType.SingleRange` is now `RangeType.Single`, so the three checks in the weighing-ranges code and the default in `GetRangeType` move to the new name. The logic stays the same: a single fine range that is not narrower than the total range still counts as single range. `DeviceType.SampleChanger` is now `DeviceType.ModulusSampleChanger`, and the serial-number lookup here must use the new name. The MT-SICS command actions also map `DevicesWithSerialNumber` to and from these device types, and they change the same way, including `DeviceType.ModulusMcp`. Other callers across the solution need the same treatment: weight-unit names, alibi parameter names, fly-in types and sample changer status. I still need to check that the LabX RPC dispatch actually routes the capabilities request to the new method and that `BalanceCapabilities` has the members I set.

I also need to watch where the new method sits. It goes right next to `GetStatusInfo`. The `CA1822` suppression attribute must stay on the member it was written for, and must not end up on the wrong one because of where the new method and its doc comment land.

Tests should check each capability field on its own. Legal-for-trade must mirror the loadcell settings. A null alibi memory must give false and 0. A disabled alibi memory must give false. An enabled alibi memory with a null retention period must give true and 0, and with a set period must give that number of days. A missing static detection service must give false, and a present one must give true. Regression tests after the renames should confirm two things. A single-range balance still reports fine precision 0 with null fine capacity and resolution. The sample changer serial number is still looked up through the renamed device type.